When the expression compiler handles row and column subscripts, it checks whether a subscript holds any tokens through a method named only `A()`. Nobody reading the code can tell what it means. The member should say that it counts the tokens in a subscript span, and behaviour must stay exactly as it is.

In the subscript handling, each entry of `subscripts` is a span with `Start` and `End`. The code calls `A()` on it and compiles the row or column expression with `ExpressionCompiler.CompileTokens` only when the result is at least 1. The comparison tells me `A()` is probably the number of tokens between `Start` and `End`, but the name hides that. I plan to rename it to `TokenCount()` rather than inline a `End - Start` style expression at each call site. The span type already owns that calculation, so keeping it there avoids repeating bound arithmetic whose inclusive or exclusive meaning I would have to get exactly right.

The `>= 1` checks and the calls into `CompileTokens` stay the same. The only change is the name. The subscript type's own definition needs the same rename. Any other callers of `A()` in the project still need a look, because they will break otherwise. A test should pin down that an empty row or column subscript is still skipped and that a one-token subscript still compiles.